Starting a game sometimes fails when the colour palette file produces a k-means pass in which one colour group ends up with no members. The centre update then divides by zero, an exception is logged, and the board is not built properly. Starting should always succeed and give every colour a group, whatever the palette.

In Board, each clustering pass sums the members of each group into sd and counts them in say1 through say5. It then sets each centre in kume to sd divided by the matching count, with the fourth and fifth centres only when n is at least 4 or equal to 5. If a pass reassigns every member of a group elsewhere, its count is zero and the integer division throws. An empty group can have no mean, so I keep the previous centre whenever the count is zero. The centre stays where it was, and a later pass can still pull members back to it. I'd rather do this than re-seed from a random colour, because re-seeding would make start-up harder to reason about. I apply the guard to all five centres.

For the test I write a palette into Resources/renk.txt that draws one group's mean away so that the next pass empties a group. It needs 0000DD, 0000E2 and 0003AF picked as starting centres, which happens in most starts. I restore the shipped file afterwards. The start is random, so I repeat it ten times. Each run must log no exception, place all 143 colours in groups, and leave kullan with 36 entries.